The report form builds its unit-selection combo list by comparing the administrative level against bare numbers: 2 and 3 for which "Khối" block entries appear, and 5 through 9 for which levels get the indented special-type entries. Nobody reading it can tell what those numbers mean. The thresholds should be expressed with the project's named level values so the list logic is readable, without changing which entries appear.

The code adds the four block entries under two conditions. The "Khối trực thuộc sở" and "Khối văn phòng và các phòng ban trực thuộc sở" entries need `(int)cap <= 2`. The two "phòng giáo dục" entries need `(int)cap <= 3`. When it walks the level rows, it adds the special-type list under a level's `ten_vt` label only when `num2` falls between 5L and 9L inclusive, with a cast to long. The behavior is fine; the problem is that 2, 3, 5 and 9 are opaque. I want to use `cstCapSo`, `cstCapPhong`, `cstCap_THCS` and `cstCap_Phongthong123` instead, keeping the same `<=` and `>=` operators and the inclusive bounds. I still need to confirm that these constants are defined and that they hold exactly 2, 3, 5 and 9. Otherwise this is a behavior change, not a rename.

Dropping the `(long)` casts only works if `num2` and the constants are integer types that compare cleanly, so I need to check their declarations. The existing comment talks about caps of "at most 2" and "at most 3". It stays true only if the values match, so I'll reread it afterwards. A test should pin the following. Caps 1 and 2 yield all four block entries, in order. Cap 3 yields only the second and fourth. Caps above 3 yield none. Levels 5 and 9 get the special-type entries, while 4 and 10 do not.